Several problems in the main window need fixing, and each needs a test so it stays fixed.

When a dropped batch contains a file that is not really a picture, the user should get one clear message naming the file. The frame should stay empty, and the next image in the batch should still open normally.

Dropping a new batch must not carry over unsaved edits from the previous one. Today, moving through the new batch can leave a settings file in its folder.

The sector count and a fractional ring width such as 12.5 are not restored after quitting and restarting.

Enlarging the window does not enlarge a picture that was shrunk to fit.

These are four small defects in the main form. I want each fixed where it starts and pinned by a test in FenetreTests that uses the existing helpers: Fenetre, Dossier, Deposer, Messages and Lire.

For the unreadable file, the image loader opens the bytes inside a Try. Its Catch resets dib, sets taille to a zero size, clears Cadre.Image and shows the file name with MajIn(ch(501)), or ch(511) for an IOException. The trouble is that taille = orig.Size is assigned later, after the Try. That probably overwrites the zero size with whatever orig still holds, so later code works with stale dimensions. I will move the size assignment into the Try, right after the bitmap is built, so a failed load keeps a zero size. The test writes text into "notapicture.jpg" and drops it in front of a real png. It expects exactly one message ending with the file name, vbCrLf and the 501 text, and a null Cadre.Image. After BtnSuivant it expects "2 / 2" and a non-null image, so one bad file must not block the batch.

For the new batch, both places that start a fresh set of images reset param, paramdate and fichierini, but they do not reset paramodif. An edit on the old batch, such as changing NumX, stays flagged. Moving to the next image in the new batch then writes an .ini into the new folder. Clearing paramodif next to the other resets is the narrowest fix, and it has to go into both spots. The test edits NumX on one folder, drops two files from another folder and steps forward. It then asserts that the second folder has no .ini file.

For the settings, the ring angle is read back from the registry with CInt, which rounds away the fraction. I will parse it as a single with EnSimple instead; the existing clamps against na still apply afterwards. The sector count is set when the control is disabled, from 6 * na - 3. When it is enabled it keeps whatever value it had, so I will load nz into it there. I extend the restart test to set NumSecteurs to 8 and NumLargAn to 12.5, quit, reopen and compare both values. I still need to confirm that NumLargAn really round-trips through the ringangle key.

For resizing, the handler runs TailleCadre(1), then TestDefil, then redraws. TestDefil lays out the scrollbars but probably never recomputes the real zoom, so an image shown at 0.5 stays at 0.5 in a larger window. Calling AdapTaille in its place takes the scale that TailleCadre just set and also lays out the scrollbars. The test drops an 800×800 png and checks that zoomreel is 0.5. It then resizes the window to 1240×980 and expects TxtZoom to read "1 X" and zoomreel to be 1.0.